Many view code-behind files in the MyAccounts app import namespaces they never use. That leaves IDE warnings, noisy headers and misleading dependencies. The wanted outcome: each file keeps only the using directives it needs. Behaviour does not change, and the project still builds on Android and iOS.

The page under Views.Profile.ContractualDocuments imports Models.Common, Models.Profile, Services.Helper, Models, Helper, Constants and Services.REST. It resolves nothing from any of them. The directives it actually relies on are the ContractualDocuments view models, System.Timers, the collections and System.Net.Http, CommunityToolkit.Maui.Views, The49.Maui.BottomSheet and Services. I drop the seven unused ones and leave the rest alone. The same cleanup runs across the other view files, including platform blocks under ANDROID and IOS, which end up with some now-empty conditional sections.

I remove the directives by hand rather than turning on project-wide implicit or global usings. That would change name resolution for every file and risk ambiguity. Extension methods and types referenced only from XAML-generated partials are the main risk, so the check is a clean build for each target framework. There is no runtime behaviour to test. A successful Android and iOS build with no new errors pins it down.